In the software recommendation grid (gv_Soft), a row whose icon file is missing from the install folder still shows an icon. It shows the picture from the row before it, so a product appears next to another product's logo. If a PNG is absent or renamed, that row should show no image rather than the previous row's image. Each of the seven product rows should display only its own icon. A missing file should leave the cell empty instead of showing something misleading to the user.

The method that fills gv_Soft sets each row in turn: a sequence number, a description string, and a URL. Then it tries to load that row's large icon. For each row it checks File.Exists on path plus a fixed PNG name such as "逐词大.png" or "军刀大.png". If the file is there, it assigns a new Bitmap to the variable img. After that, a check on img != null decides whether the image goes into the row. The same img variable is reused from row to row.

That reuse is the bug. When the file for, say, row 3 is missing, img is not reassigned, but it still holds the Bitmap loaded for row 2. The img != null check passes, so row 3 gets row 2's picture. Any run of missing files repeats the last icon that did load. The null check was probably meant to handle missing files, but it can only do that if img starts out null for each row.

The smallest fix that keeps the existing pattern is to set img to null just before each File.Exists check, for rows 1 through 7 (indices 1 to 6 and 7 in the grid). After that, img != null really means "this row's file loaded." I could instead declare a fresh local inside each block, or pull the repeated code into a helper that takes a row index and a file name and returns a Bitmap or null. The helper would be cleaner. But the method is a long sequence of near-identical hand-written blocks, and rewriting it risks changing the row contents or layout. Resetting the shared variable is a targeted change that leaves every other statement as it is. The first row, index 0, seems to be set up before these blocks. I still need to check whether img is declared with a null value there, or whether it is also reused from some earlier assignment. If img could be non-null when row 0 runs, that block needs the same reset.

Edge cases: if every file is present, nothing changes, because each row assigns its own Bitmap anyway. If a file exists but new Bitmap throws on a corrupt image, the reset doesn't help. The exception isn't handled here, and that is a separate issue. Setting img to null doesn't dispose the earlier Bitmap, but each one has already been handed to the grid for display, so disposing it would be wrong. Nothing else should need to change: the assignment into the cell inside the img != null branch stays the same.

It's also worth checking whether any code after row 7 uses img and relies on it holding the last loaded image. That seems unlikely but still needs a look.

A test should fill the grid with one PNG in the middle of the list removed from path. It should assert that this row's image cell is empty or default, and that the rows before and after still show their own icons. A second case should remove the first file in a run and a later one, to confirm that no image carries over across several rows. A third case, with all files present, should confirm every row still gets an icon.